The code generators read a table's extended properties ("ClassName", "Comments") and each column's "Key" property. Every read casts the property collection to Hashtable, and a few file-path expressions are wrapped in extra parentheses. The casts add nothing, since the collection already is a Hashtable and gives the same indexer. They make simple lookups hard to read and train people to copy a pattern that looks necessary but is not. Please remove this noise from the generators and related helpers. Generated class names, file names, comments and key parameters must stay exactly the same.

Right now every metadata lookup in this generator goes through `((Hashtable)table.ExtendedProperties)["..."]` or `((Hashtable)dc.ExtendedProperties)["Key"]`. `ExtendedProperties` on both `DataTable` and `DataColumn` is a `PropertyCollection`, and that type derives from `Hashtable`. So the cast is an upcast that always succeeds and changes nothing. The indexer called afterwards is the same one the collection already exposes. The file-writing code also builds `filepath` inside a redundant pair of parentheses for both the entity file and the "Action" file.

Nothing is broken here. The problem is readability and the example it sets. The cast suggests `ExtendedProperties` is some other type that has to be converted. Anyone adding a new lookup will copy the cast, and the noise will keep spreading. The goal is purely cosmetic. Every expression should keep its value, and the generated code and file names should stay identical.

I considered adding a small helper that reads `ClassName` once and is reused by the file writer, `GenerateCodeFor` and `GenerateActionCodeFor`. The repeated lookups point that way. But a helper would be a new name that other files would also want, and it would tempt me to change how a missing key is handled. That is a behaviour change, not a cleanup. Dropping the cast in place keeps the edit mechanical and easy to review. Each line reads the same property from the same collection, and any consolidation can happen separately.

Edge cases stay exactly where they were. If "ClassName" or "Comments" is missing, the indexer returns null and `ToString()` throws, with or without the cast. The comments that describe this stay accurate. The "Key" checks compare the indexer result to null, so columns without the property are still skipped when building the Delete and Get parameter lists. The parameters are still created from `dc.DataType` and `dc.Caption`. Removing the parentheses around the path concatenation cannot change the string. `this.filepath + fileclassName + extName` and the "Action" variant still produce names like "UserAction.cs" for class "User" in C#. The `FileMode.Create` overwrite behaviour is untouched.

The same pattern appears elsewhere, so those places should change together for consistency. The entity-class generator uses the fully qualified `System.Collections.Hashtable` cast for "ClassName", "Comments" and column "Key". The XML mapping writer reads and writes "Key" through the cast and clears "Active" through it. Assigning null through the uncast indexer behaves the same way. The reference-checking helpers cast `applicationObject` to `_DTE` even though the parameter is already `EnvDTE._DTE`. The menu setup wraps `commandBar` in parentheses in the `AddControl` calls. Once the casts are gone, the `System.Collections` using directive in this file may no longer be needed. That still needs a check, because `Hashtable` may be used for something else here.

A test should pin down that the output is identical. Give it a `DataTable` with "ClassName" set to "User", a "Comments" value, and one column marked with "Key". Generate both files and compare the file names, the class and Action class declarations, the summary comment text, and the parameter lists of the Delete and Get methods against the expected output. A second case should leave "ClassName" out and confirm that generation still fails before any file is written.